The database test classes each carry their own copy of the same plumbing: a connection, a run counter for unique values, an ID-list reader, and plain-SQL row inserts. Some copies differ slightly, and some classes reach into the meal-ticket tests to borrow helpers. The organizations and services tests do both. They cannot be read or changed without the meal-ticket tests, and their counter range differs from the others'. I want all these tests to use one shared set of these helpers, with no test class depending on another, and the tests' behaviour unchanged.

Right now the organizations and services test class declares its own static ApplicationConnection, a seq counter seeded from the clock modulo 1000, a Next that increments it, and an Ids reader that casts each row's ID to int. For everything else it leans on MealTicketsTests. Unique forwards to MealTicketsTests.Unique, rows are inserted through MealTicketsTests.Insert, and stations and parameter records hang off MealTicketsTests.NewInstitution. That coupling is the problem. A test class should not have to know that another test class happens to expose the helpers it needs. The same pieces are also copied with small differences across the donations, volunteers and time-keeping tests.

The shared static helper class now holds the connection, the counter, Unique, Ids, Scalar, Insert, and builders for states, institutions, organizations and languages. Each test file can pull it in with a using static directive. Call sites then keep their short, unqualified form, and the per-class fields can simply go. A shared base class would also work, but these classes are already tied to xunit collections, and inheritance would add nothing but ceremony. Qualifying every call with the class name would make the already long Insert lines worse.

In this file I drop the local appCon, seq, Next, Unique and Ids, and replace the MealTicketsTests-qualified calls with the bare shared ones. The stations this file builds probably need what MealTicketsTests.NewInstitution gave them, so I use the shared variant that puts the institution in a fresh state under administrative parent 1, not the bare one, because StationParameters may look at those columns. That is worth a check before I rely on it. The language row in StationParametersRoundTrip becomes a call to the shared NewLanguage. It inserts the same columns and values, so nothing there changes. The raw Insert calls for NAC statuses, volunteers and station profiles keep their SQL exactly and only lose their qualifier.

Some edge cases. Code(first, span) stays local and now draws from the shared Next. It reduces Next() modulo span, so the wider seed range (modulo 100000 rather than 1000) still yields codes within the same bounds. The shared counter is now one sequence for all database test classes. That helps uniqueness, and Interlocked keeps it consistent. The shared helper also exposes a no-argument NewOrganization, while this class has its own NewOrganization taking a code, a scope and an int. Members of the class are found before using static imports, so the existing calls still bind to the local one. Still, I should confirm that nothing here meant the shared one. The same goes for the local NewStation. The shared Ids uses the same int cast this file used, so that stays the same.

Elsewhere, the donations, volunteers and time-keeping tests lose their copies the same way. Time-keeping's U(prefix) alias becomes Unique. MealTicketsTests itself probably has to give up its public helpers in favour of the shared ones. I need to check that nothing else still calls them through that class.

This is a refactor of test code, so the check is that the whole database collection still passes unchanged. That covers the organization round trip, station parameters saving and validation (including the invalid Id before an institution is assigned), and the award queries built on station profiles. Two things in particular should hold: unique names still don't collide between classes run in one session, and institutions made in a new state still satisfy whatever StationParameters checks on save.